Issue 30 covers several desert behaviours that are wrong or untested. A grown sandstorm flings light loose items across the map, when it should push by size and weight: a light 1 m box should drift, and a 20 kg crate of the same size should stay put. Road buildings are not interiors. A player who walks into one does not count as inside, outside sounds do not fade, and a storm can still shove him around indoors. On Halloween, road buildings should sometimes send up a flock of flyers. Tumbleweeds should roll steadily with the wind and stay near the player. All of this needs tests.

Today the sandstorm prefab uses a windForce of 2000 and pushes every body within its 150 m radius while the player is near. The existing storm test only checks that the 1 kg crate ends up more than 0.5 m from where it sat. That passes whether the crate drifts or gets thrown off the map, so it never caught the flinging. At that force a grown storm hits a light box far too hard. According to the prefab's updated description, the push is meant to scale with a body's size and weight. I lower windForce to 250 so the same storm drifts the light box and leaves a heavy crate alone.

I'm extending the storm test rather than writing a separate one, because it already spawns the storm, grows it, and places it on the crate. Next to the 1 kg box I spawn a "devcrate" 3 m the other way. Over 1000 frames I track the box's fastest speed. The box must still move more than 0.5 m, its peak speed must stay between 0.1 and 10, and the heavy crate must move less than 0.1 m. The upper bound on speed is what pins down "not flung".

Road buildings currently get only terrain flattening and a bare buildingscript. I give each building prefab an interior trigger box: 10 by 10 m wide, 5 m tall, centred 2 m up. The player's interior sensor has no position or radius set yet. I put it at the hips, 0.5 m up with a 0.1 m radius, so it also counts him when he sits in a seat. That matters because the car cabin gets its own interior over the seats. I set defInteriorM to 0.3 and interiorLerpM to 5 so outside sounds fall noticeably. The storm should then spare a player who is inside. Whether sandstormscript already checks the player's interior flag before pushing him still needs a look.

The building test moves the player near the first road building and starts him 9 m off its centre, outside the 5 m half-width, then asserts he is not inside. It aims him at the building and walks him forward for 80 frames. After that it checks three things: the interior flag is set, currentInterior is the building's own interiorscript, and outsideVolume has settled at defInteriorM. It then forces a desert storm onto him with twenty times the wind, enough to push a man, and expects him to move under 0.05 m. As a control, standing 12 m out he must be pushed more than 1 m. Without that control, the indoor assertion would pass even if the storm were too weak to push anyone.

For Halloween, the building gets the flyer settings: a flock 20 m above, vertical 0.3, horizontal range 5 to 15. The test swaps holidayDates to make Halloween cover the whole year, keeps the second entry, and restores the dates in a finally block so other tests are unaffected. It instantiates 40 buildings and starts each with FStart(0) the way road generation does. The odds are probably seeded from position, so each building gets its own spot. After each start, the new flyer count must be either zero or between 5 and 29. For 65% odds over 40 trials, the number of flocks must fall between 20 and 32.

Tumbleweeds have no test yet. One spawned through thumbleweedMain should still exist after 1000 frames, about 20 s. Its speed should stay within 0.8 to 1.25 of its speed at frame 250. Its horizontal heading should keep a dot product above 0.9 with the wind, and it should stay within ItemSpawnDist of the player.